Many source files in the client project carry `using` directives for namespaces that nothing in the file references, and some of those namespaces probably no longer exist or are no longer referenced by the project. This clutter makes dependencies hard to see and can block a clean build. Each file should import only the namespaces it actually uses.

This file imports `ActivityLibrary`, `ClassLibrarySocket.client`, `CommonClassLib.sortlist`, `ComzDtComInfo` and `CommonClassLib.quotation`. I believe none of their types are used here. The same kind of leftover imports turn up across many files in the project. My aim is to drop the directives that no code in this file depends on and leave the rest as they are, including `CommonClassLib`, `CTPInvoke`, `ICSharpCode.SharpZipLib.Zip`, the `MessageBox` alias and `ClassLibraryGlobalValue`. I could add local stubs to keep the old namespaces resolving, but that only hides the dead references. Deleting them keeps the intent clear.

Before removing each one, I still need to check that no extension method, attribute or type in this file quietly resolves through it, since that would turn into a compile error or, worse, bind to a different overload. The sibling files get the same cleanup. The useful test is simply that the whole solution builds without errors after all files are trimmed.